The completed-event argument classes for the async ConnectTest, WMSSprayingForCS and WMSInterfaceStockIn web service calls each hold a private results array that is stored but never read and never exposed. These operations return nothing, so the field is dead weight. It probably also draws unused-field warnings. Please tidy these event-args classes so they carry only the exception, cancellation and user-state information, and still build and work as before.

Each of the three classes, ConnectTestCompletedEventArgs, WMSSprayingForCSCompletedEventArgs and WMSInterfaceStockInCompletedEventArgs, derives from AsyncCompletedEventArgs. Each takes an object[] results in its internal constructor and assigns it to a private field. Nothing in these classes reads that field, and there is no Result property. So the array is captured and then ignored, which fits void-returning operations. The fix is to drop both the field and the constructor parameter, leaving a constructor that just forwards exception, cancelled and userState to the base. I could keep the parameter and only remove the field, but then every caller passes an argument nobody uses. A cleaner signature is better.

Because the constructors are internal, any code that news up these classes with four arguments has to change. That is probably the proxy's completion callbacks, the On…Completed handlers that unpack InvokeCompletedEventArgs. Those calls must drop the invokeArgs.Results argument, and I still need to check where they live before I build. The classes are partial, so I also need to look for another part that touches results. The test that matters is that the project compiles and that firing each async call still raises its Completed event with the right Error, Cancelled and UserState values.